In the teleport code, the local holding the character's position before the lift is called `slPos`. The name is cryptic and gives no hint of what it holds. A reader of the lift height calculation should see plainly that it uses the starting position. Behaviour must stay exactly the same.

The teleport routine reads `_character.transform.position` into a local named `slPos`. It then lifts the player to `_destX`, `_destZ` at a height of the larger of that local's y and the destination's y, plus `SafeHighLift`. What the "sl" prefix means is unclear, and the comment about lifting before the destination ground is known makes more sense when the variable visibly means "where the player started". I am renaming it to `startPosition`, which states its role. I am not inlining the transform read into the `Mathf.Max` call, because a named local keeps the height expression readable next to its comment.

This is a pure rename. The arithmetic, `SuppressDamageUntil`, and the `PreventHardLand(6f)` call stay as they are. The same cleanup is being applied elsewhere, where `baked`, `ddx`/`ddz` and the one-letter logger `L` get descriptive names. No test change is needed beyond confirming the build and that the lift height still uses the start y.